In menus with more than one sub-menu, the highlighted sub-item is wrong. The sub-menu's selected item is picked out correctly only for the first sub-menu drawn while it is selected. Any sub-menu that comes after it in the list shows the highlight on the wrong entry, or on none. The selected sub-item's drop shadow also comes out wrong. It shows the parent entry's text at the parent's position, so a stray ghost of the parent label appears instead of a shadow under the highlighted sub-item. Each sub-menu should highlight its own selected entry, and that entry should get its proper shadow.

The three menu loops share one pattern. A single counter, `j`, is declared once before the foreach over `menuItems`, and the code compares it against `m.subMenu.selectedItem` to find the hovered sub-item. As the existing comments say, `j` starts at 0 and only grows inside a selected sub-menu. Nothing sets it back when the loop moves to the next parent entry. So the index comparison lines up only for the first sub-menu walked while selected. After that, `j` keeps the count from earlier, so the compare is off. The `m.subMenu.menuItems[j] == null` check in the first loop also looks at later positions instead of the first sub-item.

My fix is to set `j = 0` at the top of each iteration in all three loops. I could move the declaration into the loop body or switch the inner walk to an indexed for loop. But a reset is the smallest change that keeps the existing structure and comments working, and it is the same one-line fix in each loop. With the reset, the null check reads the first sub-item of the current entry. I need to update the comment on that check so it describes this, and drop the comment that explained the missing reset. Separately, in the third loop, the shadow call for the hovered sub-item passes `m.Text` and `m.location`. It should pass `subItem.Text` at `subItem.location + Shadow`, matching the highlighted draw on the next line and the shadow-first ordering used elsewhere.

A test should build a menu with at least two entries that have sub-menus. With the second one selected and its `selectedItem` set to some non-zero index, the test should check that exactly that sub-item gets the highlight color, and that this does not depend on the order of entries or on which sub-menus came before. It should also check that the hovered sub-item's shadow is the sub-item's own text, offset from the sub-item's location, and not the parent's label.